The static utility class for shared helpers, used everywhere for things like uppercase-without-accents conversion, internet checks, cloning and reading objects from text files, is named `fonctionGeneral` with a lowercase first letter. That breaks the PascalCase naming used by other helper classes such as `FonctionDebug`. We want it named consistently across the project, with behaviour left unchanged in every caller, including the word-staircase question screen.

In the word-staircase question class, setting up the display calls `fonctionGeneral.majusculeSansAccents` several times. It uppercases and strips accents from the first word, which is passed as already revealed, and from the previous and current words. These are compared letter by letter to find the added letter for each later row. Nothing in that logic is wrong. The problem is only the class name: it starts with a lowercase letter, which is out of step with `FonctionDebug` and the usual C# convention for type names. The rename to `FonctionGeneral` has to happen everywhere at once, or compilation fails. Here that means the four call sites in the setup loop.

I am renaming the type, not adding an alias or a forwarding class. A second name would leave two ways to reach the same helpers and would just delay the cleanup. Every other caller of `majusculeSansAccents`, `CheckForInternetConnection`, `Clone` and `lireObjetFichierTexte` needs the same edit. The class declaration itself probably needs the matching file rename too, though that still needs a look. A successful build is the main check. A quick run of the staircase question should confirm the added letters still show up as before.